The script runner code that loads a script and shows errors is hard to read. Its locals and parameters have names like `__args`, `__src`, `__not_empty`, `St`, `ms` and `mb`. It has pointless aliases (`tmp`, `tmp0`, `tmp1`, `tmp2`) that all refer to the same two bindings, an unused `__dummy__` variable, and a needless cast in the `ImportScope` constructor. I want it cleaned up so a maintainer can follow it at a glance. Loading a file or falling back to inline code, evaluation, and the error message box must all behave exactly as they do today.

The `ScriptRunner` constructor takes a Far object and a string. It tries to open that string as a file with `File.OpenText` and read it into `__src`. On success it sets `__not_empty`. Any exception is caught and handed to `Try.JScriptExceptionValue`, and the result goes into an unused local, `__dummy__`. If the flag is still false afterwards, the argument itself becomes the script text. `Run` later evaluates `__src` with `Eval.JScriptEvaluate`. `ShowError` splits the exception text on CRLF and builds a Far message through a set of `LateBinding` objects: header, left alignment, one body line per entry, an "Ob" button, then `Show`.

None of this is broken. It is just opaque. `__args` hides the fact that the parameter is either a path or literal code, so I rename it to `codeOrFile`. `__not_empty` describes the string when it really means "the file was read", so it becomes `fileRead`. `__src` becomes `source`, and `__far` becomes `far`. In `ShowError`, `St` becomes `errorLines`, `ms` becomes `message` and `mb` becomes `createObject`. The two `LateBinding` objects both bound to "Add" need different names so the reader can tell which is for body lines and which is for buttons: `addLine` and `addButton`.

The aliases are where the real confusion sits. Inside the loop, `tmp` and `tmp0` both point at `add`. The code sets `.obj` through one alias and calls `Call` through the other, which looks like two bindings but is one. The same is true of `tmp1` and `tmp2` for `add0`. Since they are plain reference copies, I can set `.obj` and call `Call` directly on `addLine` and `addButton` without changing behaviour. Each binding keeps being re-targeted on every use, so reusing `addLine` across loop iterations is fine. It already worked that way through the aliases. I leave `Body` being refetched per line as it is, because the comment documents that order and I don't want to change call sequences against the Far COM object.

`Try.JScriptExceptionValue` may have side effects on the engine, so I keep the call and only drop the assignment to `__dummy__`. In `ImportScope`, the `(ScriptObject)` cast on `parent` before reading `engine` is probably redundant, since `GlobalScope` presumably derives from `ScriptObject` and exposes that field. Whether `engine` is reachable without the cast still needs a check at compile time. If it is not, the cast has to stay.

The edge cases I want to keep intact are the fallback paths. If opening fails, `readfile` stays null and the argument is used as code. If `ReadToEnd` throws, the flag is never set, so the still-empty source is replaced by the argument. The existing comments say this, and I update their identifier references to match the new names. The for-in loop still yields indices, which is why `errorLines` is indexed by the coerced integer. Only the names change here. Nothing outside this file needs touching, because the public surface stays the same: the `Far` field and the two-argument constructor keep their types and order. Only the parameter names change, and callers passing arguments positionally are unaffected.

For tests, I'd pin the behaviour rather than the names. Passing an existing file path should evaluate the file's contents. Passing a non-path string should evaluate it as code. A script that throws should produce a message with header "Error!", left alignment, one body line per CRLF-separated segment of the exception text, and a single button. A multi-line error whose text contains a lone LF should still come through as one body line.